The measurement-opening and training-assessment code in GALRALIX.DT.Lib2.Base refers to the shared utilities and context types with the short prefixes `Lib.Utils` and `Lib.Ctrl`. Inside this namespace that prefix is resolved by searching outward, so it can stop binding to the GALRALIX.Lib types as the project gains namespaces. The class should then fail to build or pick up the wrong types. These references should point clearly and stably at GALRALIX.Lib. Opening a measurement, the error codes it returns and the errors it records must not change.

Right now OpenMeasurement takes a `Lib.Utils.IDSStorageFile`. On each failure path it assigns `Error = new Lib.Utils.DSError(...)`. A failed OpenStream, a negative DSF result and a null ReadBMF all record a DSError with codes 2, 1. FileNotFoundException records codes 1, 1, FileLoadException 2, 1 and IOException 3, 1. GetTrainingAssessmentResultsProcess takes a `Lib.Ctrl.IDSContext`. All of these are partial names. The compiler resolves `Lib` by walking outward from GALRALIX.DT.Lib2.Base and takes the first `Lib` it finds.

That lookup is the weak point. If a namespace or type named `Lib` exists nearer than GALRALIX, the compiler binds to it first. GALRALIX.DT.Lib would be one such case. Then `Lib.Utils.DSError` no longer means GALRALIX.Lib.Utils.DSError. Other files are being added and changed in the same effort, so I want these references to stop depending on what happens to be in scope. I still need to check which nearer `Lib`, if any, the rest of the project now defines.

I could use a `using` alias at the top of the file, or prefix every reference with `global::`. An alias adds a layer of indirection readers have to trace. `global::` is the strictest choice, but it is noisier. Starting from `GALRALIX.` makes the intended namespace obvious at each use, and it only breaks if something named GALRALIX comes into scope anywhere nearer than the global namespace, which is very unlikely. So I qualify all six DSError constructions, the IDSStorageFile parameter and the IDSContext parameter as `GALRALIX.Lib.…`. I leave the arguments, messages and return values alone.

Behaviour has to stay identical, down to the return codes. A failed OpenStream gives -1. A negative DSF reader result comes back shifted by -1000. A null ReadBMF gives -1000. The catch blocks return -1, -2 and -3. In GetTrainingAssessmentResultsProcess, the null check on GetMivoNexObject keeps its meaning. Because OpenMeasurement is an override, its parameter must still resolve to exactly the base declaration's type. If the base class spells that type differently and the two resolve differently, the override fails to compile, so the base signature needs a look as well. Other files in GALRALIX.DT.Lib2.* probably use the same short `Lib.` form and should get the same treatment.

The main check is that the project builds with no ambiguity or missing-type errors. Beyond that, a test opening a nonexistent file should still return -1 and record a GALRALIX.Lib.Utils.DSError with codes 1, 1. A file whose stream cannot be opened should return -1 with codes 2, 1. The training-assessment call should still accept a GALRALIX.Lib.Ctrl.IDSContext and behave as before.